Tests that need an NPC build one by hand. TalkTests, for example, makes a bare object under the room's NPCs folder with a collider, an Animator child and a face sprite. The hand-built object lacks most of the rig a real NPC carries: head, body and arm sprites, shadow, scorch mark and animation events. Tests need a one-call way to get a realistic NPC in a given room, so NPC behaviour that touches those parts can be exercised.

Today the world-building helper gives tests the pieces they need (Make, Add, Run), but NPC setup is done inline in each test. TalkTests creates "Lily" under "Cafeteria/NPCs", adds a BoxCollider2D, puts an Animator on "LilyRoot", attaches NPCBehavior and sets its face sprite. Anything in NPCBehavior or its subclasses that looks up headBone, bodyBone, the arm bones, "shadow" or "ScorchMark", or that expects AnimationEvents next to the Animator, probably finds nothing there. Copying a fuller rig into every test would spread the same mistakes around.

I'll add a generic factory in World that is constrained to NPCBehavior, so subclassed NPCs can use it. It takes a Room and finds the parent with GameObject.Find(room + "/NPCs"). It builds the rig as "<name>Root" with the Animator and AnimationEvents. The arms sit under bodyBone. The shadow gets its own BoxCollider2D. The face sprite is named "<name>Face", which matches the old test. TalkTests then calls the factory for Lily in Room.Cafeteria and takes the collider from the behaviour itself. A test should confirm that the trigger still starts the conversation and that the rig children can be found where NPC code expects them.